The attendance log export prints afternoon punches as morning times. A log taken at 17:30 comes out as "05:30:00", and nothing in the row tells it apart from a 5:30 AM entry. The export should show the real 24-hour time so imported records stay correct.

The export test currently asserts "05:30:00" for record 43 while the first row reads "08:00:00". So the test locks in the wrong value instead of catching it. The likely cause is a 12-hour "hh" pattern somewhere on the time path with no AM/PM marker, which folds hours 13–23 back onto 1–11. The format catalog has related slips. The "hh\:mm" entry is described as AM/PM but has no "tt". The month/day entries use "mm", which means minutes, where "MM" is meant. I want to correct those entries too. I still need to trace which pattern the export actually applies.

Adding "tt" to the export's time would also remove the ambiguity. But it changes the column's width and shape, and consumers reading fixed "HH:mm:ss" fields would probably break. So the export should produce a true 24-hour value. The test should pin the morning row as "08:00:00" and the afternoon row as "17:30:00", with the Persian date columns left as they are.